Training rewards with a period of an hour or more compute their executions and remaining minutes wrongly, because only the minutes part of the period (0 to 59) is used. A 90-minute period behaves like 30 minutes, and an exact 60-minute one yields zero. Also, once the countdown reaches zero, later ticks can start a second reward run before the first is applied. Long periods should count correctly, and each expiry should grant one run.

In RecompensaEntrenamiento, NumeroDeEjecucionesRecompensa divides the elapsed minutes by tiempoRecompensa.Minutes. MinutosRestantesRecompensa multiplies executions by the same value, and MinutosNuevoRecompensa subtracts from it. TimeSpan.Minutes is only the minutes component, so any period of an hour or more is miscounted. An exact hour gives 0, so the division yields infinity or NaN before the cast. I will switch all three to TotalMinutes. MinutosNuevoRecompensa returns an int, so it needs a cast there. A fractional period truncates, which matches how the leftover minutes are already truncated. The controllers that show the remaining time have the same Minutes mistake and should move to TotalMinutes too. That way "1h 5m" reads as "65m" instead of dropping the hour.

The countdown tick has a second problem. When tiempoRestante is at or below zero and puedeSubirEstadistica is true, it increments numeroEjecuciones and starts EjecutarRecompensa. Nothing stops the next tick from doing that again while the coroutine is still working. I will also require numeroEjecuciones == 0, so a pending run blocks new ones. This probably depends on EjecutarRecompensa resetting the counter once it applies the stat. I need to confirm that, or the reward would never fire again.

Tests should cover a period longer than an hour, say 90 minutes, with 200 elapsed. That should give two executions, 20 leftover minutes and 70 still to wait. An exact 60-minute period should also work. A countdown left at zero across several ticks should raise the stat only once.